When two secret areas whose wall renderers use the same material are in a level, revealing one secret also fades the other, because the fade is applied to the shared material asset itself. Each secret, and the level-end door likewise, should fade only its own walls and leave other objects and the original shared material at full opacity.

The tests in PieceTests for RevealSecret and the level end keep hold of the material they hand to the renderer and then check its alpha after some frames. That works only because the fading code probably writes its colour into the shared material directly. Two RevealSecret pieces that both point at one shared material then fade as one, and the asset itself is left changed. The fix is to have each piece give itself its own copy of the material at startup and fade only that copy. I choose a per-renderer copy over resetting the colour after the fade, because two secrets can fade at the same time.

Because of that, the existing tests can no longer trust the material they created. Once the frames have run, they have to read the material back from the renderer's sharedMaterials[0], both in the secret test and for the door in the level-end test. The new test builds "Ledge" and "Alcove" with one shared material and a minAlpha of 0.2. It sends OnTriggerEnter2D with the player to only the first and waits 50 frames. It then checks three things: the first wall reaches 0.2 (to 3 places), the second stays at 1, and the shared material stays at 1. Copying must happen before the first fade frame, and renderers with more than one material slot probably each need a copy.